Several player collision and footprint checks borrow the cake bite cooldown value as the player's horizontal half-width. Changing the cooldown would silently resize the player's collision box in trap, exit, cake and brick checks. These checks should follow the player's actual width instead.

BoxTrapsPlayer currently grows each player's footprint by CakeBiteCooldown on every horizontal side before testing overlap with the box. The other footprint checks do the same: surface exits, bite overlap, cake carry against seekers, brick part placement and the trap test for proposed boxes. The number probably happens to be 0.3, which one exit comment calls the half footprint. But it is a timing constant, so tuning cake eating would quietly change collision. I will use Player.HalfW in all of these places. That ties the margin to the player's body, and behaviour stays the same as long as the value matches. The chess glide lift is a vertical offset, not a footprint, so there I will write a plain 0.3f rather than borrow the half-width.

The comparisons stay strict: a player whose widened edge only touches min or max does not count. Vertically, overlap still needs p.Y + height > min.Y and p.Y < max.Y. A test should pin that a player 0.29 units from a box face is trapped, that one at 0.31 is not, and that the cooldown no longer affects either result.